The Audioslave test class reaches the form's private tray icon by repeating the same reflection call, `this.Field<System.Windows.Forms.NotifyIcon>("trayicon")`, in many places. These include cleanup, the context-menu helper, the tray-text helper, the startup visibility check and the icon comparisons in the silence-wait test. The repetition is noisy and fragile: if the field name or type changes, every copy has to be found and edited. I want one place in the test class that resolves the tray icon, with every existing use going through it. Test behaviour must stay exactly the same.

Right now the test fixture gets the private NotifyIcon by calling the generic Field<T> helper with the string "trayicon". Field<T> looks up a non-public instance field on the dummy type through reflection and casts the result. The same call appears in the cleanup path before the form is disposed, and in the Menu property that returns ContextMenu.MenuItems. It also appears in the TrayText property, in the assertion that the icon is visible after startup, and twice in the test that captures the "Warte auf Stille..." icon and checks, after waiting about 2100 ms, that the same instance is still in place.

I'll add a small private read-only property, Tray, that wraps that one reflection call. Every use then reads from it, including the existing Menu and TrayText helpers. The class already has helpers like Menu, TrayText and Reports as properties, so a property fits that style better than a method or a cached field. I deliberately do not cache the NotifyIcon in a field during setup. Every call still goes through reflection, so each access sees whatever object the form currently holds. The same-instance check on the icon depends on reading the live value twice, and cleanup disposes whatever is there at teardown. Caching would also mean managing the field's lifetime alongside form disposal.

On edge cases: the getter does exactly what the inline calls did. If the field were missing or null, it would fail the same way as before, with a null-reference or cast error at the point of use. In cleanup, Tray.Dispose() still runs before form.Dispose(), and the timers are still disabled and the volume-notification handler is still detached earlier in that block. The order is unchanged. The Menu property keeps its Menu.MenuItemCollection return type.

No production code changes. This is purely a refactor inside the test class, so I don't need a new test. The existing tests are the check: the menu-item text and checked-state assertions, the tray visibility assertion, the TrayText waits and the Assert.Same icon comparison should all pass as they did before. It's worth searching the file once more for any leftover "trayicon" string outside the new property, so that no inline copy remains.